The integration tests copy the same block of code in many places: launch an executable under mono with a fresh HOME and MONO_REGISTRY_PATH, then poll until a marker file appears, a timeout passes or the process exits. The copies are long and hard to keep consistent. The launch-and-wait step should be written once and shared by the tests.

Right now Part004_Tests builds a ProcessStartInfo for mono with ZendaZo.exe from the base directory and sets HOME to m_Dir plus "/home" and MONO_REGISTRY_PATH to m_Dir plus "/machine". It starts the process and then sleeps in 200 ms steps until the user's liveupdate values.xml exists, 30000 ms have gone by, or the process has exited. Part002_Tests has almost the same block for IronCADHost.exe under m_Appl; only the exe, the root directory and the file it waits for differ. I'll move this into a shared StartAsNewUser(exe, root, condition) helper that returns the started Process. The caller passes the wait condition as a lambda, so each test keeps its own marker check.

The helper has to set the same environment variables, use the same 30-second limit and the same exit check, so the timing the tests rely on stays the same. It also has to put the process inside the caller's Using block, so the Kill, HasExited and dispose calls that follow still work. The helper needs to live somewhere both test classes can reach, probably a base class or a module, and I'll check that. Any other test with the same block should switch over as well. After the change, the existing assertions should still pass unchanged. In this test that means the dialog is still up two seconds after the marker file appears.